In the host-built "Menu" scene, the component that handles control maps is attached to the menu manager instead of the Controls settings page. It therefore exists and runs independently of that page. It should belong to the Controls page, next to the remapping logic, so the page behaves as it does in the game.

Right now the Menu scene adds ControlMapsManager to the manager object, alongside MenuNewGame, VideoSettings and AudioSettings. The ControlsPage is created separately, under settings, wrapped in Off. RemapManager is already added to controls.gameObject. So the control-map component is alive from scene load, while the page it serves is inactive. I'll attach it to controls.gameObject instead. That way its lifecycle probably follows the page, and anything it looks up in its own hierarchy can find the key rows and the RemapManager. I could keep it on the manager and wire references by hand, but that hides the mismatch rather than fixing it.

There is an edge case. With the page starting inactive, the component's Awake or OnEnable should wait until Controls is opened. I still need to check whether anything expects saved maps to be loaded at startup. Separately, after Engine.LoadNow("Menu") I'll let one frame pass so start-up work runs before the first command. A test should open Settings, then Controls, and confirm that ControlsPage/KeyRun appears, that VideoPage is gone, and that Engine.errors stays empty.